Several serial-connection problems need fixing. A COM port name typed into the connect box is ignored, because only a selected entry counts. The app can stay alive after its window closes because worker threads keep running. Log lines lose their real last character, so "p20.5" is logged as "p20.". After the port closes, the read handler retries without end. Typed port names should work, closing should exit cleanly, and logs should keep full values.

Right now the port name comes from ConnectBox.GetItemText(ConnectBox.SelectedItem). That gives nothing useful when the user types a name that isn't in the list, so ConnectBox.Text is the right source, since it covers both typed and selected values. The reader thread started for DataInHandler and the threads for UpdateOxygenPressure1 and UpdateOxygenPressure2 are foreground threads. Any of them still running keeps the process alive after the form closes. Marking each one IsBackground before Start fixes that without adding shutdown code. The logging branch calls text.Remove(text.Length - 1), which assumes every line ends in a character worth dropping. For "Sending: p20.5" it cuts the real data. TrimEnd('\r') strips only a trailing carriage return, so lines without one stay whole. I should check whether lines reaching this branch can also carry a trailing "\n" that needs the same handling.

In DataInHandler, the catch block calls DataInHandler() again on any read failure. Once the port is closed, every read fails at once, so this recursion never ends and probably overflows the stack. Returning early when !port.IsOpen ends the loop, and a transient failure on an open port still retries. A test should cover three things. A typed port name should connect. "Sending: p20.5" and the same line with "\r" should both log as "Sending: p20.5;" plus the timestamp. Closing the port while reading should make the handler return.